Validation and insert outcomes are reported through separate per-area enums, such as AddressDB.ValidationResult and AddressDB.Result in the address import. Other importers use their own names too. We want one shared result convention across import paths, so callers check success the same way everywhere and the duplicate enums can go.

The address import in this file checks each parsed row against AddressDB.ValidationResult.Valid before buffering it. It later checks each AddressDB.AddNew call against AddressDB.Result.Success, throwing a plain Exception on any mismatch. Another importer compares item.ValidationResult to ValidationResult.Clean. So there are at least three spellings of "ok" for what is the same idea. The cause is that each area grew its own result type. The fix is to move everything onto one shared ReturnValue enum whose success member is NoError. I could alias or map the old enums, but that keeps the duplication. Switching outright is cleaner.

Both comparisons here need to compare against ReturnValue.NoError. The other importer's check changes the same way. AddressItem.ValidationResult and AddressDB.AddNew must now return ReturnValue, and any other callers of the old enums probably still need a look. The buffer-then-insert flow and the throw-on-failure behaviour stay the same. A test should pin down two things: a valid row is accepted and inserted when both results are NoError, and a validation or insert failure still aborts the import.